ExtendedLogging does nothing today. Its constructors ignore their arguments and both WriteLine overloads are empty, so callers that create an extended logger for their module get no output at all. They need a working logger. It should record messages under an "EXTENDED" category for the right eLog product. Each message should be tagged with the module and the application's name and version. The logger must honour the enabled flag, and the optional blank line before a message must work. Without this, extended diagnostics are silently lost.

Every public constructor of ExtendedLogging has an empty body, and so does the private five-argument constructor taking the Service and a dontUseService flag. The module, product ids, service, assembly and enabled state are never stored, and WriteLine(string) and WriteLine(string, bool) return without writing. I'll route all three public constructors through the private one so the setup lives in one place. The plain one passes a null service with dontUseService true. The service one passes its service with dontUseService false. The one taking a bool enabled chains like the plain one and then overrides m_enabled with the caller's value. I'll add an m_module field to hold the module. I believe the other fields are declared a little higher in the class, though m_enabled's declaration still needs a check.

For the assembly I'll use GetEntryAssembly() and fall back to the library's own assembly when it returns null. That can happen under test hosts or unmanaged hosts, and without the fallback the name lookup would throw. m_assemblyName is the assembly's simple name, and m_assemblyInfo adds its version.

WriteLine(string) delegates with false. The two-argument form returns early when logging is disabled. When asked, it writes an empty entry first. It then writes the module, the assembly info in parentheses, and the message through Logging.Write with the "EXTENDED" category, the eLog product and the assembly name. ALAException writes through the same Logging.Write with its own category, so the two are consistent.

Tests should check several things. An enabled logger writes the formatted line to the log file set in the test fixture. A logger built with enabled false writes nothing. The newline-before option produces an extra empty entry. Constructing a logger works even when there is no entry assembly.